When the game starts, the blocking overlay that belongs to the staff list screen is not hidden. Every other panel and its block plate begin inactive, but this one can stay up. The staff list block plate should start hidden, and it should appear only when the staff list is actually opened.

At initialization the code ends each part and then calls SetActives(false, ...) on a long list of plates and parts. The list pairs most screens with their block plates: shopParts with shopBlockPlate, creditParts with creditBlockPlate, and also staffPlate, buildingPlate and etcPlate with theirs. staffListParts is in the list, but staffListBlockPlate is not. The cause is simple: the staff list overlay was never added to the reset. It keeps whatever active state it has in the scene, so it can sit over the UI on startup.

The smallest fix is to put main.staffListBlockPlate right after main.staffListParts in that same call. That matches the existing pattern and avoids a separate SetActive line. Other places that open or close the staff list probably toggle the block plate already, but I should check that StartStaffMode still shows it. The test should assert that staffListBlockPlate is inactive on a fresh start, before StartStaffMode is called.